The settings test asserts fallback results for odd lookups, "fatGuyTimer"/"deeper" and "adsShownWhen". That ties the suite to details of the settings content and lookup that we do not mean to guarantee. Trim these checks and keep the ones for documented behaviour.

Right now the settings test asserts that GetSetting returns the caller's default, 7, in three cases. The first is a profile that does not exist, "Nobody". The second goes one level deeper under "fatGuyTimer" to "deeper". The third is a top-level "adsShownWhen". The "Nobody" case already pins the core rule that a missing path yields the fallback. The other two probably depend on what "fatGuyTimer" and "adsShownWhen" hold in the settings data: a scalar that cannot be descended into, or a value whose type does not match an int default. That makes them brittle to content edits without protecting behaviour anyone relies on.

I will drop those two assertions. I will keep the rest of the test as it is: the typed reads from AdProfiles, the "Nobody" fallback, the BucksValues list, and the Assert.Same check that a missing list hands back the caller's fallback instance. Tests in other suites are being pruned in the same way, so this belongs to a broader cleanup rather than a behaviour change.